The test for inserting a component into an HTML card proves too little. It searches the whole rendered page, and it reads the card object still in memory. It could pass even if the live preview never shows the component, or if pressing Update fails to save the exact HTML. It should check the preview and the saved result.

Right now the test picks "<Component-CustomerBadge>" from the suggestion select. It then checks that cut.Markup contains the Manchester city paragraph and "Component CustomerBadge". The whole cut.Markup also holds the editor and its other parts, so a match there does not prove the preview rendered the template. The last check only asserts that Card("Customer HTML card").HtmlContent ends with the component tag. That is the unsaved in-memory object, and an EndsWith leaves the start of the content unchecked.

I will narrow the two content checks to the markup of the DynamicHtmlViewer component. That needs the Silver.Blazor.Components.General using. Then I will click the "Update" button through the Button helper. I will compare Stored().BusinessEntityCards[1].HtmlContent exactly to the template text "<p class=\"city\">{{Customer.City}}</p>" followed by the inserted tag. The stored copy should keep the raw {{Customer.City}} placeholder, not "Manchester". I will keep the double space before the self-closing slash, because the inserted tag carries it. I assume index 1 is the Customer HTML card in the stored solution; that is worth confirming against the test fixture.